The business layer keeps writing `((SystemUser)tokenResponse)` just to read `UserID`, `IsRegister`, `CompanyID` or `UserName` from the current token. In the Mail code it also writes `(bool)this.tokenResponse.IsRegister`. These casts clutter every query and log call. They also throw at runtime if the token is ever a different object. The token's own type should be able to supply these user details directly, with the same values saved to the database, logs and file names as today. Nothing should still depend on casting the token first.

In this listing file, every place that needs the current user casts the token first. It does this when filling `@AddUser` for the stop-sales insert and the single price-change insert. It does the same when setting `AddUser` and `CheckUserID` on the batch price table rows, `AddUser` on the business-price row and `GenerateUserID` on the `Amazon_ChangePriceTaskGenerated` model. The cast also appears in the calls to `UpdateCommissionRate` and `BathUpdatePrice` and in both `GetAllSellerID(IsRegister, UserID)` calls. Even the `updateprice{0}_{1}.xlsx` export name gets `CompanyID` through a cast. Each of these cast sites fails with an InvalidCastException if the token is not a `SystemUser`. One comment in the product code says this outright: the cast sits outside the try, so a wrong type throws to the caller.

The cause is that `tokenResponse` is declared with a type that, so far, the code treats as not exposing `CompanyID` or `UserName`, though the Mail code already reads `UserID` and `IsRegister` straight off it. I plan to read them straight off `tokenResponse`. For that to compile, the token's declared type has to expose `UserID`, `IsRegister`, `CompanyID` and `UserName`, and `IsRegister` has to be a plain bool. The Mail code currently needs `(bool)` around `IsRegister`, so there it is probably nullable today. I could keep the casts and hide them behind a small helper, but that keeps the runtime failure and only moves the noise. Making the type carry the data fixes the cause.

I also want to drop the `(object)` on `DBNull.Value` in the `@Lister` ternary, and the `(object)` on `recordID` in `GetKeywordTableByRecordID`. The string one is plainly redundant. The ternary is different. `DBNull` and `string` have no common type, so this only compiles if the language version supports target-typed conditionals and the `SqlParameter` overloads resolve to the object-value constructor. I need to confirm the project's language version before relying on that. If it fails to compile, the `(object)` cast stays. Either way the behaviour must stay the same: an empty `ListerUsers` still sends a database NULL.

Other files depend on this too. The Mail business class passes `IsRegister` into `GetAllSellerID` in several places and needs the `(bool)` removed. Its `IsRegister == true` checks keep working either way. The product counting and delete-logging code in BaseData reads `UserID` and `UserName` into SugarParameters and into SQL text built through `ToSqlText`, so those sites change as well. Other files that cast the token probably exist and still need a search. Comments that describe the cast as able to throw will be stale afterwards and need rewording.

Edge cases are few, but they are real. If something builds a token that is not a `SystemUser`, it stops throwing here and goes on with whatever values the type carries. I need to check that those values are filled in, so that `AddUser` and similar fields are not silently null. `IsRegister` becoming non-nullable means an unset value now reads as false. The old `(bool)` cast would have thrown on null instead, so unregistered-user paths in the Mail code should be checked.

Tests should pin down that the stop-sales insert, both price-change paths, the business-price row and the task model all still record the token's `UserID`. `CheckUserID` should equal `AddUser`. The export file name should still contain `CompanyID`. `GetAllSellerID` should receive the same `IsRegister` and `UserID` as before. `@Lister` should be DBNull when `ListerUsers` is empty and `ListerSTR` otherwise. A token without a registered flag set should take the non-registered branch.